When counts from a hand-held scanner are imported into a stocktake, the results grid needs to show, for each counted part and each of its stock batches, how much the count differs from the recorded stock and what kind of difference it is: surplus (盘盈), shortage (盘亏), moved slot (移位) or normal (正常). Today the stocktake registration has no way to hold a part's batches or to classify a difference, so none of this can be shown or reviewed before adjustment.

PTStocktakeRegistration today carries SystemQuantity, ActualQuantity, SystemSlot, ActualSlot and AdjustQuantity, and Filter4Adjust only picks out approved registrations. The new results grid binds AdjustQuantity and a 盘点类型 column named SubType, and for the hand-held import a counted part has to act as a parent whose count is spread over its batches. So I give the registration a DetailList of child registrations and a SubType string. Both are marked XmlIgnore, because they are working state of the import and not persisted fields. HasException reports a difference when the quantities differ, or when an actual slot is given and does not match the system slot. An empty actual slot does not count as a move, since the scanner may simply not record one.

UpdateStocktakeType sets AdjustQuantity to actual minus system. A positive value is 盘盈 and a negative value is 盘亏. With a zero difference, a slot mismatch is 移位 and anything else is 正常. The method then recurses into DetailList when it is not null, so parent and batches are classified the same way. I put it next to Filter4Adjust as a static method so the import can call it per parent. The import code that fills DetailList and calls this still needs to be wired up. Tests should pin down the sign convention, that quantity takes precedence over slot, that an empty ActualSlot gives 正常, and that a null DetailList is handled.